When a replay (.rpl) plays back as a demo, the key meant to end the demo is taken by the HUD instead. For example, it opens the pause menu. In a demo, any input should end the playback, the same as other playbacks that exit on input.

Right now bReplayHUD is true only when PlaybackSystem.ThePlaybackSystem is active and ShouldExitOnInput() returns true. In that case the HUD controllers are told to take no input, so the key reaches the code that ends the playback. A demo can also play a replay file through TheReplaySystem. That path is probably not counted as active by PlaybackSystem, so bReplayHUD stays false. The HUD then handles input normally, and its pause grabs the key that should end the demo.

I'll add a second case to the same condition: TheReplaySystem.IsPlayingBack() is true and the demo manager reports a demo-mode playback. The manager keeps bPlayingDemoModePlayback but has no getter, so I need to add IsPlayingDemoModePlayback(). I'm requiring the demo-mode check rather than only IsPlayingBack(), because a replay the user chooses to watch should probably keep its HUD and pause. A test should check three things: a demo replay ends on the first key without pausing, a replay watched by the user still pauses, and the existing PlaybackSystem case behaves as before.